PromtToDeleteAdditionalElement reports Succeeded even when an exception is thrown partway through, so callers can't tell a failed delete prompt from a real success. It should report failure when something goes wrong, while still returning success when nothing matched.

Right now PromtToDeleteAdditionalElement wraps its body in a try with an empty catch. Any exception is silently dropped, execution falls through to the end, and the method returns Result.Succeeded. The summary comment even documents this: always Succeeded, whether something was flagged, nothing matched, or an exception was swallowed. So a command built on this method shows success to Revit even when the work broke. The smallest fix is to return Result.Failed from inside the catch.

I'm not going to rethrow or log inside the catch. Callers probably expect a Result, not an exception. The rest stays as it is: the "nothing matched" path and the early no-op when the frame or its CommonWallFrameInfo is null still yield Succeeded. I'll update the summary to match. Callers that ignored the return value probably need a look to see whether they should now react to Failed. A test should force an exception inside the try and assert Failed, and also check that the no-match and null-frame paths still return Succeeded.